Many of the test classes each carry their own copy of the same small helpers: finding the player by its "Player" tag, pressing a button for one frame and releasing it the next, and pointing the mouse at a world point. The copies are drifting apart. Some step with a local Dt constant, some with a literal 0.02f, and one defaults the button to "Fire1". The tests should share one definition of each so they behave the same.

Right now LevelFlowTests defines its own Player() and Press(button). Press holds the button for a 0.02f step and releases it for another. WorldTests, DialogueTests, WeaponsTests and the enemy and boss test classes have near-identical copies. WeaponsTests and MovementTests also each have a camera-based helper that maps a world point to a screen point, called AimAt and MouseAt. I'll put Player() and a Press(button = "Fire1") in EngineLoopTests, since it already exposes the shared Folder(). Each test file then pulls them in with a using static, so call sites stay unchanged. I prefer this to a new base class because xUnit test classes don't need to inherit anything. The aiming helper will become Program.AimAt, whose definition I still need to write or check.

The default argument matters. WeaponsTests calls Press() with no argument, while LevelFlowTests always passes a name. Every copy uses the same 0.02 step, so the timing does not change. Helpers that really are local, like Put, PressKey, Label and Shown, stay where they are. The existing tests are the check: they must still compile, and Press, Player and aiming must behave the same in every class.